Several small getters and helpers in this core class store a result in a throwaway local only to return it on the next line: the health and shield percentages and the gravity velocity helper. The noise should go, with identical results.

Right now the health percentage computes ((100 * Health) / MaxHealth) into a local named perc and returns it, and the shield percentage does the same with Shield and MaxShield. The gravity helper turns elapsed milliseconds into seconds, multiplies by 9.81 to get a Y velocity change, builds a Vector2 into a local called vector, and returns it. None of these locals is used anywhere else, so I can return the expression directly. The same pattern turns up in other gravity helpers and render loops, which I'm tidying in the same pass.

The only real risk is arithmetic. C# evaluates * and / left to right at equal precedence, so 100 * Health / MaxHealth still multiplies first and then divides as integers. The truncation and the early return of 0 above each expression do not change. In the vector helper, X passes through and Y gains the change. A test should pin each percentage, including a value that truncates, and check that the gravity result adds 9.81 times elapsed seconds to Y only.